The station-label and memory-list code in this Form1 partial file uses enum names that disagree with the other Form1 partials. It asks for LabelsDisplay.Disabled, LabelsDisplayModes.Off, FreqUnits.Freq_Hz and MemoryTypes.StationList, while the sibling files use Main, None, Hz and MemFile. It also pulls in the DspDll2 and LaMarvin.Windows.Forms namespaces. The project should build, and label display, Hz formatting, memory-window opening and post-save reload should follow the same settings everywhere. The same labelDisplay setting should not mean "disabled" in one file and "main" in another.

Right now this file decides three things from enum values: when to search the station table for a name, when to push labels onto the plotter, and which window to open for memories. The search and the plotter drawing both fire when labelDisplay is LabelsDisplay.Disabled or MainAndIF. Hz formatting checks FreqUnits.Freq_Hz. The memory window, the receiver list setup and the reload after saving all key off MemoryTypes.StationList. SetRecvStatList runs unless labelDisplayMode is LabelsDisplayModes.Off. None of these names match the sibling partial. That file already tests LabelsDisplay.Main, MemoryTypes.MemFile and VRXButtonStatus.Off, and the config loader sets FreqUnits.Hz or FreqUnits.kHz. So these four members are out of step with the rest of the class.

The cause is drift in naming. The enums are probably nested in Form1 now, since other files import them with a static using of MiraLin.Form1. This file kept older member names, and they no longer resolve or no longer mean the same thing. The worst case is "Disabled" as the value that turns label drawing on. It reads backwards, and its intent matches what the sibling calls Main. I am renaming the references in this file to Main, None, Hz and MemFile so they match the shared definitions. I am not adding aliases to the enums, because aliases would keep two vocabularies alive for the same settings. The DspDll2 and LaMarvin.Windows.Forms usings go too; other files are dropping their LaMarvin imports as well, and this file should not depend on them. MB.Controls stays.

Each substitution has to keep its meaning. Hz versus kHz still decides whether the string gets an "Hz" suffix or takes the other branch, and the add-to-memory dialog still gets 0 for Hz and 1 otherwise. The config loader maps only a stored 0 to Hz and everything else to kHz, so Hz here lines up with that. MemFile has to cover exactly the cases StationList covered: the memory-list window alongside EiBi and SWSkeds, the receiver station list, and the reload of LoadMemFileList and InitStationList after a confirmed save. For labelDisplayMode, I need to confirm that None is the member that means labels are off. Otherwise SetRecvStatList would build lists at the wrong times.

The comment above the plotter check still says labels draw when labelDisplay is "Disabled or MainAndIF". That comment needs a look so it names Main. I also want to check that nothing else in the project, such as the setup form or the profile loading and saving code, still uses the old member names. Stored integer values should also still land on the intended members if the order changed.

For tests, I want labels found and drawn on the plotter only when labelDisplay is Main or MainAndIF, and drawn only when labelDisplayMode is FreqRange. A stored FreqMeasUnits of 0 should give the "Hz" suffix and freq_mode 0, and any other value should give kHz. MemFile, EiBi and SWSkeds should open the memory-list window while other memory types do not, and only MemFile should reload after a confirmed save.